The summon screens use misleading names, and that makes them hard to follow. In the boss list builder on UI_Summon, the loop variable is called `list`, yet each entry is one rank-to-boss pair. The hero slot widget keeps its slot index in a field named as if it were an inventory id. The summon card stores the hit reward id as `mHitd`, which looks like a typo. Please rename these so each name says what it holds. No behaviour should change.

In UI_Summon, the loop over `bosslist` binds each key/value pair to `list`. Its key is a rank id string, which gets converted with Convert.ToInt32. Its value is one boss's summon info: bossid, luckypick, turnup and consolation. Calling a single pair `list` suggests a collection and hides that the key is a rank. Renaming it to `rank` makes lines like the `mSummonListRankToBoss` assignment read naturally. I keep every use in the loop body the same otherwise: the Init call, the adds to `mBossList`, `mSummonList` and `mRewardList`, and the RewardInfo fill. The existing comments about duplicate boss ids and about `mGuildInfo` needing Init first still apply unchanged.

The two sibling renames go along with this one. In UI_SummonHeroData, `mInvId` and the `id` parameter of Init are really the slot index that OnClick and OnRemove pass back to the dialog, so `mSlot` and `slot` fit better. Its doc comment needs rewording to match. In UI_SummonData, `mHitd` becomes `mHitId` in both Init overloads and in OnRewardButton. While I'm in that file I'll also drop the stray double semicolon after the RemainTime assignment.

All of these are local names: loop variables, private fields and a parameter. Probably nothing outside these files refers to them, but I'll still grep for `mInvId` and `mHitd` in case of serialization or reflection. No test should need to change. A quick manual check that the boss list, reward buttons and hero slot clicks behave as before is enough.